The tuple return and parameter types in the tournament repository use PascalCase element names, such as Tournaments, PageInfo, Updated, ResetPlayerIds, MatchId and TableNumber. This clashes with the camelCase tuple naming used elsewhere and with the names callers use when they deconstruct the results. The elements should be renamed to camelCase names that say what each one holds. Behaviour must not change.

Three signatures in TournamentRepository declare tuples with PascalCase element names. GetTournamentsAsync returns (Tournaments, PageInfo). UpdateTournamentWithConfirmationResetAsync returns (Updated, ResetPlayerIds). SetTablesCountAsync takes a moves list of (MatchId, TableNumber). The names read like properties rather than tuple elements. "Updated" and "ResetPlayerIds" also say less than they could: the first item is the saved tournament, and the second is the list of players whose confirmation was cleared. I am going with camelCase: tournaments/pageInfo, tournament/clearedPlayerIds and matchId/tableNumber.

Tuple element names do not affect the runtime type, so the logic stays the same. Compilation still fails anywhere code reads these elements by name, for example result.Updated or move.MatchId. I need to check the method bodies, the repository interface (which probably declares matching signatures that should be renamed too to avoid a name-mismatch error), and every caller. Callers that build the moves list with named tuples need their names aligned. Positional deconstruction keeps working. Existing tests only have to compile and pass; no new behaviour needs testing.